In TranslateToTarget, the turning code saves the current rotation in a temporary called `q1`, which says nothing about its purpose. Rename it so the borrow-and-restore step reads clearly, with no change to how the object turns or moves. This matches the other renames being made across the scripts.

Each frame while it walks, the object saves `transform.rotation` in `q1`. It then sets `transform.forward` toward `walkPoints[nowPoint]` and reads the yaw from `eulerAngles.y` into a flat Euler vector. After that it restores the saved rotation and uses `RotateTowards` at 300 degrees per second before translating forward. The value only exists so the rotation can be put back after the forward-vector trick, and `q1` hides that. I'll call it `oldRotation`. That reads naturally in both the save and the restore, and it fits the descriptive names going into WalkPoints, SlerpTest and the others.

This is a purely local rename inside one method. The variable isn't a field or a parameter, so nothing outside the method changes. I'm not touching the fully qualified `UnityEngine.Quaternion` call or the arrival logic. There's nothing new to test beyond confirming that the object still turns toward and reaches each point as before.